The arrow-handling code looks up skills by bare integers such as 58, 13 and 21. A reader cannot tell which skill each number means without cross-checking the skill enum. If that enum is ever reordered or extended, these lookups will quietly read the wrong skill, and nothing will fail to compile. Each skill lookup in this file should show by name which skill it refers to: the Gatlin barrage, the radial arrow, and the hit bonus when HP is low. Gameplay must stay exactly as it is today.

Today the class reads skill data through hard-coded keys. The Gatlin barrage branch already checks autoType against ESkillType.Barrage_Gatlin, but it then fetches value2 from m_SkillList[58] to scale the joystick speed. The radial-arrow lifetime checks ContainsKey(13) and reads value1 from key 13. Both hit-damage routines check m_currentSkillList.ContainsKey(21) before applying the hit formula that scales with missing HP. The skill meant by each number only lives in the enum, so the code and the enum can drift apart without any warning.

I will replace each literal with a cast of the matching ESkillType member. I am not changing the dictionaries to be keyed by the enum itself. That would mean touching SkillManager, the skill controller and every other caller, and this is only a readability and robustness pass. The casts should give the same keys, but I still need to confirm that Barrage_Gatlin is 58, Change_Radial is 13 and Special_HPLessHitAdd is 21. If any of them differ, swapping the literal would change behaviour rather than keep it. The two hit-damage paths must get the same replacement so they stay in step. A related cleanup in the arrow controller does the same for its random trajectory range and for the degrees conversion.

I do not expect the tests to exercise new behaviour, since nothing should change. A useful check would pin each enum member to the integer that was hard-coded before. It would then confirm that the Gatlin speed, the radial arrow's destroy time and the low-HP hit bonus still come out the same when those skills are present.